In the z load form (the MySQL twin of CaricoMerce), a barcode that matches nothing in the goods table leaves the previous item's data in the form, and its internal code stays too. A newly typed barcode should start a clean entry for the new article. This matters because the load will now write the goods themselves, so stale fields would be saved under the wrong product.

Today, when a barcode is looked up, the form counts the matching rows in the goods table and calls riempicampidamerce only when conta = 1. No match and several matches both leave the fields as they were. That was tolerable while loading only wrote a movement. Now Button1 is about to write the goods shown, matching on barcode or internal code, so a leftover internal code from the previous article could make the save overwrite that article's row. I can widen the condition to conta < 2, so that zero matches also runs riempicampidamerce. I am assuming it clears the boxes when no row is found; I still need to check that. Several matches still leave the fields alone. I also clear TextBox2 in TextBox1_TextChanged, but only when RadioButton1 is checked. That is probably the barcode-entry mode, where the internal code would otherwise survive the change of article.

CaricoMerce needs the same two edits so the two forms behave alike. The clearing routine also resets ComboBox2. A test should load a listed barcode and then type a new one. It should check that the second load adds a separate goods row and does not overwrite the first.